The test fixture's data for dweller missions is too thin to exercise two parts of mission handling. No mission in the fixture grants an equipment reward, and the tea specialty that every mission asks for yields no dweller mission experience. As a result, any test that closes a mission and then checks for a granted shoulder bag, or for mission experience earned from the goods handed in, has nothing to observe. The fixture's missions should carry an equipment reward, and the tea should carry mission experience, so that these outcomes can be tested.

Right now the fixture builds two missions for each grade B dweller, 3101 and 3201. The first mission asks for two of tea (2303). The second asks for one of 2302 and three of tea. No mission sets EquipmentReward. The tea Stuff record sets Exp, LevLimit, Price and CrystalCost, but not DwellerMissionExp. So closing a mission in a test grants no equipment, and handing in tea counts for nothing toward mission experience. Both values are presumably zero by default, which leaves any check on them empty.

I'll set EquipmentReward = 21101 on the first mission of each dweller, since the first mission is the simpler one with a single box. I'll also set DwellerMissionExp = 4 on tea. Tea fills both missions, so one value on it covers both. I'm choosing not to add a new mission or a new good. That would change how many rows the Dweller Mission Widget shows, and it would break anything that counts missions. Leaving the second mission without a reward also gives a test a contrast case where no equipment comes. I'll update the comment above the loop to say the first mission gives a shoulder bag. That item id needs checking: 21101 has to exist as a shoulder bag in the fixture's equipment table, or the reward will resolve to nothing. If no such record exists, I'll add it there.

Tests should confirm two things. Closing a dweller's first mission grants item 21101, and closing the second grants no equipment. The mission experience earned should be tea's 4 per unit, multiplied however the game combines per-good experience with box counts. That would be 8 for the first mission and 12 for the tea box of the second, but the exact formula still needs a look in the mission code. Existing tests that snapshot mission rewards or the tea's fields may need updating.